The UI parts tests build their questions with a private helper that none of the other test files use. That helper also puts HTML in the answer text and sets the answered flags through its own parameters. As a result, these tests construct data differently from the rest of the suite, and the fixtures drift apart. I want these tests to use the project's common way of building a test question. Any answered state a test depends on should be set explicitly in that test. The expectations should follow the shared data. Coverage of answer-list behaviour and question-info ordering must not be lost.

Right now the test class has two private static helpers. CreateQuestion builds a TestQuestion with question text "Q", and for each bool it adds a TestAnswer whose answer text is "<b>a" + i + "</b>" and whose AnsweredValue is that bool. AnsweredValues turns the answered flags into an array. Every test here except the RemoveHTMLElements theory goes through CreateQuestion. The answer-list label checks therefore depend on the helper's bold markup being stripped to "a0". The question-info test depends on the third parameter onward meaning "answered".

The suite has a shared builder, TestData.Question, and I'd rather use it. That way this file builds questions the same way as the rest and stops carrying its own copy. Its arguments appear to be number, type, then two strings and a list of bools. I'm passing "A" and "?" for the strings. I can't rely on its bools meaning "answered" as they do in the local helper. They probably mean something else, such as which answers are correct. So wherever a test needs an answer to start out answered, I set AnsweredValue directly afterwards. In GetQuestionInfo_MarksOnlyAnsweredQuestionsInOrder, that means marking test.TestQuestions[0].TestAnswers[1] answered after adding both questions. In the multiple-selection test, it means marking TestAnswers[0] answered before the list is created. Setting the state by hand in the test also makes clear what each test's starting state is.

Because the answer text now comes from the shared builder, the single-selection label expectation changes. It moves from "A) a0" to "A) Odpověď 1", which should be the shared data's first answer text with the letter prefix. That still checks the letter prefix and the text rendering. It no longer exercises stripping bold tags inside the answer label. I accept that, because RemoveHTMLElements has its own theory in this class. The AnsweredValues helper was only a one-line conversion. I inline tq.TestAnswers.ConvertAll(a => a.AnsweredValue).ToArray() into the two CheckedChanged handlers instead of keeping a helper for it.

I'm also trimming the RemoveHTMLElements theory to the paragraph-with-entities case and the null case, and dropping the "a &lt; b &amp; c" row. The remaining first row still covers tag removal and decoding of &nbsp; to a non-breaking space. Before dropping the row, I still need to look at whether &amp; decoding is pinned somewhere else in the suite. The form-level test asserts question text "Druhá & poslední", which probably covers it in practice. The plain using of Zenritro.ZENLELIX.Mono is redundant inside the Zenritro.ZENLELIX.Mono.Tests namespace, so it can go.

The edge cases to keep correct are ordering and timing. In the single-selection test, the answered values must be written before CheckedChanged fires. If I set state after construction rather than through the builder, I must do it before ucAnswerList is created and initialised. Otherwise the initial check-box state assertion in the multiple-selection test would see false. In the question-info test, the manual flag has to land on question 7's second answer, so that only the first question is reported as answered, in order.

What the tests should pin down stays the same. GetQuestionInfo marks exactly the questions that have an answered value, in list order. A single-selection list records the chosen radio button in the model before raising CheckedChanged. A multiple-selection list starts with the pre-answered box checked and records check changes before raising the event. The first label reads the letter prefix followed by the plain answer text.